On screen 9 the shake coroutine is still named ShakeSodaBottle, although this screen is about shaking sugar. The name misleads anyone reading or extending the screen's logic. It should carry a name that matches what the screen does, and its behaviour should not change.

In CMScreen9Manager, Update starts ShakeSodaBottle when more than 1.5 seconds have passed since shakeTime and the absolute value of Input.acceleration.x or y is at least 1. OnButtonPressed plays the "buttons" sound and starts the same coroutine. The coroutine hides GamePlayCommonGUI.instance.shakeDeviceHelp if it is active. Its summary says each call adds to a count and that a button press during a running shake is not blocked. The name looks like it was carried over from a soda-bottle screen, so it no longer describes this screen.

I only rename the coroutine to ShakeSugar and update the two StartCoroutine calls. The thresholds, timing, sound and overlapping-run behaviour all stay the same. The method is private, so there are probably no outside callers, but I will search the project for string-based StartCoroutine or SendMessage uses of the old name, since those would fail silently. A manual check should confirm that both the device shake and the button still start the routine.